In the bookmark list controls, a bookmark's author name and title go onto the page as raw markup. A title or name that contains characters like < or & breaks the layout or is read as HTML. They should appear exactly as the user typed them, wherever bookmarks are listed.

In this repeater's item binding, the BookmarkOwner link gets bookmark.Author directly as its Text. The BookmarkName link gets StringUtils.Trim(bookmark.Title, 20). HyperLink.Text is written out without encoding, so any markup characters in these user-entered fields become part of the page. I'll wrap both values in HttpUtility.HtmlEncode. I encode after trimming so that the 20-character limit applies to the visible text and an entity like &amp; can never be cut in half. I leave ToolTip as the raw title, because I believe the control attribute-encodes it itself; that assumption is worth confirming. NavigateUrl is built by the URL helpers from IDs, so it doesn't need this.

The same raw assignments appear in the other bookmark controls. These include the listing of titles and authors, the detail view's title, brief and tags, and the user's bookmark page heading, so I'll treat them the same way. A test should bind a bookmark whose title and author contain <b> and &, and check two things. The rendered link text should show those characters literally. Truncation should still cut at 20 characters of the original title.